Several tests in this file log on an SDK instance and never shut it down, so logged-on instances outlive their test. That wastes server connections and can disturb other tests that depend on SDK state, such as one that changes the server configuration. Every test here should end by shutting down the SDK it logged on, without changing what the tests check.

The player test calls LoggedOn().ControlFactory.CreatePlayer() and throws away the SDK reference, so it cannot shut that instance down. I need to keep the instance in a local and call Shutdown on it at the end. The two export tests already hold `sdk` but simply return after their assertions, leaving it logged on. With the SDK now shutting itself down when the server configuration changes, and Startup clearing its stopped state, lingering instances from other tests probably make the suite less predictable. The camera test elsewhere has the same leak: it logs on a fresh SDK just to fetch a camera. It gets the same treatment by fetching the camera before shutdown.

A try/finally or a disposable fixture would also shut down after a failed assertion. But the surrounding tests end with a plain sdk.Shutdown(), and I keep that style. A failing test then leaks one instance, which I can live with. Shutdown must run exactly once per instance, because a second call throws CameoSdkShutdownException. It also has to come after every use of the player or exporter. The existing assertions must keep passing unchanged, and the tests need no new assertion.